On the session materials screen, the "no materials" label and the materials list can both end up visible. Each load only ever switches one of them on. A failed request also just returns an empty list and says nothing. After every load, exactly one of the label or the list should show, and a connection failure should tell the user.

The materials load method fetches with MateriaisService.GetMateriaisPalestra, then wraps the result in IsListMateriais. It sets IsLabelNullVisible to true when the result is empty and IsListVisible to true otherwise. Neither flag is ever set back to false. So reloading a session that had materials, and now has none, leaves both the list and the empty label on screen, and the reverse case does the same. The cure is to set both flags on every path: the one that should show to true and the other to false. This applies in both branches of the session-type check, since each repeats the same block. I am keeping the two branches as they are rather than folding them together, so the change stays small.

The catch block currently returns an empty collection with no signal. I'll await DialogServices.MostrarErroConexao there, the same as the other view models that are getting this treatment. It still returns an empty collection, so callers are unaffected. A test should load non-empty then empty, and empty then non-empty, and check that exactly one flag is true each time. It should also check that a thrown request shows the connection dialog.